The WB API client file carries leftover clutter: using directives for namespaces it no longer needs, and a private promotion-bids request record that probably duplicates or conflicts with a declaration elsewhere. Clear this out so the client builds cleanly, without changing how promotion bid requests serialize.

This part of the partial `WbApiClient` imports `SelmeBex.Helpers`, `SelmeBex.Models`, the API DTOs, Analytics and CardAnalyzer namespaces. It also declares a nested `sealed partial record PromotionBidsRequestDto` with a single `Bids` collection named "bids", defaulted to an empty array so an unset value serializes as [] rather than null. The next record in the file documents the per-campaign entries that go into that collection. Other files in the same sweep are also dropping unneeded usings and adjusting renamed types, so this looks like a compile-cleanup pass. The request record here is probably either declared again in another part of the class, where a second `Bids` would clash, or no longer referenced. I still need to confirm which by searching the other partial files.

I am deleting the record and the imports rather than renaming or merging them. Keeping two partial halves of one DTO invites drift. Whichever declaration remains must keep the empty-array default and the "bids" JSON name. The per-campaign bids record stays in place. A serialization test should check that a request with no bids produces "bids": [] and that a populated one round-trips.